The generated On.HookEvents hook accessors for WorldGen refer to framework types as bare `System.Int32`, `System.Boolean`, `System.Object` and so on, and in one file also as bare `System.Reflection.BindingFlags` and `System.Type`. Inside these nested namespaces, a `System` namespace or type declared elsewhere in the project can be picked up in place of the framework one. The same problem already affects `Terraria`. Every framework type in these accessors should resolve to the real one no matter what else is declared in scope, so the hooks keep compiling and still find the intended methods.

Each hook event here (Invoke, BeginInvoke, EndInvoke and the delegate constructor on `GrowTreeWithSettingsEventArgs.OriginalMethodDelegate`) has add and remove accessors. Each accessor looks up the target by reflection and passes it to `HookEndpointManager.Add` or `Remove`. The delegate type, `BindingFlags` and `global::Terraria.WorldGen.GrowTreeSettings` already carry `global::`. The parameter-type arrays do not. They use `typeof(System.Int32)`, `typeof(System.Boolean)`, `typeof(System.AsyncCallback)`, `typeof(System.Object)`, `typeof(System.IAsyncResult)` and `typeof(System.IntPtr)`. The comment at the top explains why `Terraria` got the prefix: inside `On.HookEvents.Terraria`, an unqualified `Terraria.WorldGen` binds to the local `WorldGen`. `System` has the same exposure. C# resolves a leading identifier by searching the enclosing namespaces from the innermost outward. If any enclosing namespace contains a member named `System`, bare `System.Int32` is looked up inside that member, and the build fails or binds to the wrong type. That is probably the case once hooks are generated for types under a `System` namespace. I should still check exactly what triggers it in this project.

The fix is to write `global::System.` everywhere a framework type appears in these accessors, in both add and remove. The sibling files need the same treatment. `TryGrowingTreeByType` and `IsTileReplaceable` need it in their type lists. `IsTileReplaceable` also writes `new System.Type[]`. `ConvertSkyIslands` still uses bare `System.Reflection.BindingFlags`, `System.Type` and the `System.*` parameter types. All of these become globally qualified. `ConvertSkyIslands` also calls `HookEndpointManager` through a bare `MonoMod.` prefix, which has the same kind of exposure. I should check whether that is worth qualifying too.

I considered C# keywords such as `typeof(int)` and `typeof(bool)`, which cannot be shadowed. They do not cover `AsyncCallback` or `IAsyncResult`, though, and mixing keywords with qualified names makes the emitted text harder to keep consistent. A `using` alias would also work, but it only moves the shadowing question to the alias name. Renaming whatever declares `System` is not in the hook code's control. A uniform `global::` prefix matches how the delegate type and `GrowTreeSettings` are already written, and it is the only form that works for every type regardless of scope.

Runtime behaviour should not change. `global::System.Int32` is the same `Type` object that `System.Int32` gave when it resolved correctly. So `GetMethod` and `GetConstructor` receive the same arrays, and the binding flags, parameter order and counts stay the same. The add and remove lookups must stay textually identical, as the comments warn. If only one side were updated, an ambiguous build could resolve them differently and remove would miss the detour. Everything else in the accessors stays as it is, including the handler-identity caveat and the `[EditorBrowsable]` attributes.

These files appear to be emitted by a generator. If so, the change belongs in its type-name formatting, so that all generated files get the prefix consistently. Files that are only hand-edited would regress on the next regeneration. I should check where the names are produced and make sure arrays, `typeof` expressions and `BindingFlags` all go through the same path.

A test should compile the generated hooks alongside a deliberately conflicting `System` namespace or type placed inside `On.HookEvents` or `HookEvents`, and check that the build succeeds. It should also check at runtime that each lookup returns a non-null `MethodInfo` or `ConstructorInfo`. BeginInvoke needs the trailing `AsyncCallback` and `object` parameters, EndInvoke the `IAsyncResult`, and the constructor the `object` and `IntPtr` pair. Finally, attaching and then detaching a handler through each event should leave no detour in place.